When a simple boss is hit and splits, it should release its whole share of small enemies, but today it appears to release fewer. Please make the split release the full share, so later waves are not easier than intended.

The split logic lives in the boss and spawn code, which I still need to trace. The likely culprit is how the released count is worked out from the game state, or the spawn loop stopping early. I'll fix that in place rather than patching the count in the test's expectation, since the count is what the player meets.

To pin it down, I'm adding a scenario alongside the other play scenarios such as ClonedGame and BombGame. It boots, sets DataClassHandler<GameData>.data.wave to 9, spawns a boss through SpawnMgr.S.SpwanBoss(BossType.SIMPLE), and hits it once for 1. It then steps the engine twice so spawned enemies become live, and counts Live<EnermyBase>(). I expect "9 released", which probably reflects a share tied to the wave. The test asserts the exact number, so releasing too few or too many both fail.